The test host can read a script's field by a "Script.field" path, but it cannot reach a single element of a list field. Trivia tests need to check one entry of a script's list, such as one answer text. Paths in the form "Script.list[n]" should return that element.

Right now Value splits the path at its last dot. It looks up the script through Find and uses reflection to read the named field, public or not, and returns the field value. A path like "TriviaScript.answerTexts[2]" fails because GetField receives the name "answerTexts[2]" and no field has that name. The same would happen with any list field. Splitting at the last dot still works here, since the brackets come after the field name.

I'll take the part after the dot, trim a trailing ']' and split on '['. The first piece is the field name. If a second piece exists, I cast the field value to System.Collections.IList and index it with int.Parse, so arrays and List<T> both work. Paths without brackets act as they do now. I'm not adding negative or multi-dimensional indices. A test should read an element by index and also confirm a plain field path returns what it returned before.